The IRAS pages no longer build. The shared message-box and dialog enums on the payroll base page now use a new set of member names. Calls still use the old ones, such as MessageIcon.Information, MessageIcon.Exclamation and MsgBoxMessageType.UpdatedSuccessfully, plus capitalised jQuery effect names. In the IR21 screen, the "Please complete the IRAS Setting" prompts in two places are among the calls that break. Every call site across the IRAS screens needs to use the current names so the module compiles again. Users should still see the same informational prompts, with the same text and widths, as before.

In two places in this IR21 page, missing IRAS settings trigger a prompt before the database is closed. If PayrollSession.IsMcoVersion is "1", the prompt names the company code when LoginSession.Year is before 2017 and the Company Registration Number otherwise, with a width of 500. Otherwise it shows the plain "Please complete the IRAS Setting." at width 400. All three calls pass EPayrollBasePage.MessageIcon.Information. Since the rename on the base page, that member is probably gone, so the page fails to compile.

The fix is to point those calls at MessageIcon.Info. The message strings, widths, branching on the MCO flag and year, and the CloseDB call all stay as they are. I could add aliases on the enum so the old names keep working. But the sibling IRAS pages are being moved to Info, Warning, Update and lowercase effect names anyway. Keeping two names for one value would just blur which one is correct, so I'll update the call sites instead.

The other IRAS files need the same treatment. Information becomes Info, Exclamation becomes Warning, and the success enums UpdatedSuccessfully and UpdateSuccess become Update. The former InformationMessage icon also becomes Info. JQueryUIEffectShow/Hide values like Clip and Drop become clip and drop. I should search the whole module for any remaining old member names, not just the hunks I already know about. I also need to check that MsgBoxPayroll overloads still accept the same argument shapes, including the trailing bool used in one caller. One thing I won't change: a comment on one page says the success message is queued before the commit runs. That ordering is outside this rename.

For testing, the real check is that the project builds with no references to the old enum members. Beyond that, I'd open the IR21 screen with the IRAS settings incomplete and confirm the informational prompt appears. I'd check both the MCO and non-MCO branches, and the before-2017 and 2017-or-later cases, to confirm the wording and widths are unchanged.